Some of the time settings a user picks for a space are lost or corrupted after saving and reopening a file. The 外気 editor's hours for its second and third rows do not come back from the file. In the 部屋相互換気 (frmKagu) editor, the Saturday end time of row 4 and the weekday end-start time of row 7 are written into the 隙間 editor's arrays. Changing them therefore overwrites the 隙間 values, and they never round-trip on their own. Every hour setting in these editors should survive save and reopen, and each editor should keep its own values.

frmKagu keeps its hour combo boxes in its own set of arrays, the ones with "2" in the name, such as SKSatET2Index4 and SKEST2Index7. Two of its assignments break that pattern. When frmKagu commits its values, it stores _cboSKSatDayEndTime_3 into SKSatETIndex4 and _cboSKEndStartTime_6 into SKESTIndex7. Those unsuffixed arrays belong to frmSukima2. frmKakuData reads the same wrong arrays back when it fills frmKagu. So a Saturday end time set in 部屋相互換気 overwrites the 隙間 value for the same slot, and it comes back as whatever 隙間 last held.

The fix is to point both the store in frmKagu and the load in frmKakuData at the "2" arrays, matching their neighbours. I won't make the 隙間 arrays shared on purpose, because the two editors describe different things. The second problem is in Module4. Its list of per-space arrays that get saved ends at SpaceCHK1 and SpaceCHK2. It never includes the 外気 arrays for rows 2 and 3: GDSTIndex2 through GSunEETIndex2, and GDSTIndex3 through GSunEETIndex3. Those values live only in memory.

I'll add all twenty-four arrays to the end of that list. Putting them at the end probably keeps the positions of everything already saved unchanged. I still need to check how loading treats an older file that ends before these arrays, and whether the missing entries cause an error or just keep their defaults.

The round-trip test should drive the editors the way a user does. It sets values on frmGaiki, frmSukima2 and frmKagu for space 1 and commits each with Command1, then saves and reopens through the recent-file menu. The most important step is clearing the in-memory arrays before reopening: GSatSTIndex, GDSTIndex2, SKSatETIndex4, SKDST2Index1 and SKSatET2Index4. Without that, the test could pass on leftover memory rather than on what the file holds.

After reopening, frmKakuData's GetGaikiData, GetSukima2Data and GetKaguData refill the forms. The test then checks that the 外気 weekend and row-2 hours are back. It checks that the 隙間 Saturday end time is still 3, not the 8 chosen in 部屋相互換気. It also checks that frmKagu's own row-1 start and row-4 Saturday end come back as 7 and 8. The row-7 end-start time has no direct assertion, and I may add one later.